The remote config defaults can only be read as single values such as floats. Some settings, like which levels or slots get a rewarded basket, are lists of whole numbers written with commas between them. Code needs a way to read such a key as a list of integers, and to get an empty list when the key is absent.

Right now the defaults class finds an entry in defaults.Values by key and parses its string, for example as a float with the invariant culture, falling back to a given default. Nothing reads a value holding several numbers. The rewarded basket and box work elsewhere probably wants such lists, for instance the level numbers or identifiers that get a rewarded basket. I am adding a list reader that follows the same Find pattern: split the stored string on commas, drop empty entries, and parse each piece with int.Parse through LINQ, which needs System.Linq.

For a missing key I return a fresh empty list rather than null, so callers can loop or call Contains without a null check. Because empty entries are removed, a trailing comma or an empty string still parses. Spaces around the numbers are accepted by int.Parse, though, but non-numeric pieces are not, so int.Parse throws on "1,x" style input. I should note that format. int.Parse here also uses the current culture, unlike the float reader, which is probably fine for plain integers. A test should check an absent key, a normal "1,2,3" list, a value with a trailing comma, and an empty value.